The status-bar totals (keywords, searches, results) in the search window go stale on Mono. They don't reflect the rows of a loaded report, and they don't change when a filter or sort narrows the grid. They should always match what the grid shows.

Mono's DataGridView raises no RowsAdded for rows that arrive through binding, so the code that recomputes totals never runs for them. Today the only workaround is a call to UpdateScrollBar at the end of the row-adding branch of the crawl-progress handler, after keyword rows are added. That covers a crawl. It misses loading a saved report and applying a filter such as Under100AClick, because both change what the grid shows without passing through that handler. Rather than sprinkle more calls into each of those paths, I'll refresh the totals once the grid has finished binding, hooking dgvResults.DataBindingComplete and bsResults.ListChanged. With that hook in place the crawl-handler call becomes redundant, and I'll drop it.

The test loads a three-row report, one row of which has zero searches and a -1 field. It checks all three status labels. It then clicks the Under100AClick filter and expects the counts to drop to the two matching rows, with searches and results summed only over the rows that remain visible.